When the scan checks all shapes (ShapeNum of -1) for the presence of TextCharactor, an autoshape without a text frame can break the check. The text should be read only when the shape actually has a text frame, whether it is an autoshape or a placeholder. Then a shape with no text is skipped cleanly rather than disturbing the result.

In the IsExists branch with ShapeNum == -1, the condition accepts a shape if it is an msoAutoShape, or if it is an msoPlaceholder whose HasTextFrame is msoTrue. Then it reads sh.TextEffect.Text. The HasTextFrame guard is grouped only with the placeholder case, so an autoshape with no text frame, such as a line or a plain drawn shape, still reaches the TextEffect read. The comment above the branch has the same grouping. Accessing text on such a shape probably throws or returns nothing useful, and that could end the scan before a later shape matches.

The fix is to regroup the parentheses so the type test covers only the two types, and the HasTextFrame test applies to both. That is cleaner than adding a separate autoshape-only check. The short-circuit && keeps TextEffect from being touched unless a text frame exists. I'll reword the comment to match. A test should include a text-free autoshape placed before a matching placeholder and confirm that KsAnswerTxt becomes "true". It should also check that a slide where no shape matches leaves the default value.